The update service's directory-permission helper gives full control of a target directory, including inherited access on subfolders and files, to every account on the machine. That is far broader than needed. Only the account the update service runs under should get that inherited full control.

Right now `SetDirAccessRule` reads the directory's `DirectorySecurity` and adds an allow rule for `FullControl` to the well-known `WorldSid`. The inheritance flags are `ContainerInherit | ObjectInherit` and propagation is `None`, so every user is granted full rights on the whole tree. The service only needs its own identity to be able to write there. I will take the SID from `WindowsIdentity.GetCurrent().User` and leave the rights, inheritance and propagation flags unchanged. I also considered a well-known group such as built-in Administrators, or a configurable account. The current process identity is the narrowest choice and needs no extra settings. The summary comment has to be updated so it no longer mentions Everyone.

`SecurityIdentifier` already comes from `System.Security.Principal`, so `WindowsIdentity` probably needs no new using. When the service runs as LocalSystem or a service account, that account's SID is what gets granted, which is the intent. `AddAccessRule` only adds a rule, so Everyone entries already written to directories handled earlier stay in place. Cleaning those up would be a separate step. A test should call the helper on a temporary directory and check two things. The ACL should hold an allow rule for the current user's SID with `FullControl` and both inheritance flags. No new rule for the World SID should appear.